The audience placement code in AudienceGroup is hard to read. The spawned spectator is held in a one-letter variable `t`, and the rotated radius offset is held in `c`. Neither name says what it holds, so a reader has to trace the arc maths to follow the loop. The MeshFilter lookup also carries a redundant cast, and AudienceAnimator has the same one. I'd like the names to say what they are and the cast dropped, with no change to how spectators or billboard meshes are placed, rotated, scaled or parented.

Right now the placement routine works out `c` as `transform.rotation` applied to a vector of length `radius` along the local z axis. It puts the first spectator at `transform.position + c`. After each step along the arc it rebuilds the position from the centre as `transform.position + rotAdd * c`, so rounding error does not pile up. In the non-billboard branch it instantiates a prefab into `t`, turns it 180 degrees to face the track, scales it, parents it to this object and copies the layer. The logic is fine. The names are the problem: `t` and `c` tell nothing. The neighbouring `zuschauerPosition` is already German for "spectator position".

I'll rename `t` to `zuschauer` so it matches that existing naming. I'll rename `c` to `radiusVector`, which says what it is: the rotated radius offset from the centre. I'm keeping the names partly German rather than moving everything to English, because a wider rename would touch more lines with no clear gain. Both variables are local to the method, so no other code depends on them. I still need to update every use of `c`, including the later `rotAdd * c` recomputation, or it won't compile.

The `(MeshFilter)` cast on `GetComponent<MeshFilter>()` does nothing, because the generic call already returns that type. I'll drop it here and make the same edit in AudienceAnimator to keep them consistent. Nothing about behaviour should change. A regression test would place a group with a known `radius` and step count. It would then check that spectator world positions, rotations (including the 180-degree turn), local scales, parent and layer match what they were before. It would also check that the billboard path still builds a mesh with the same vertex count.